Several identifiers across the grid and support code are misspelled: a public length property is named TotalLenght, and other names read REDUCABLE and QUCIK. The misspellings make the API awkward to find and search. They should be spelled correctly without changing any behaviour.

In this file, TotalLenght is a public property that gives the position one past the last item. The comment's example is header 20, lengths 30 and 40, and line width 1, which gives 92. The band-grouping loop also calls it to decide when to move the last length into a new group. Only the name is wrong, so I rename it to TotalLength and keep the getter body exactly as it is. I don't add a forwarding alias under the old name, because that would keep the typo alive. That means every caller has to move in the same change: the rectangle helpers that use myColumns.TotalLenght and myRows.TotalLenght need updating, and I should search the rest of the project for anything else that references the old name.

The private misspellings, NON_REDUCABLE_COUNT and QUCIK_START_TOOLBAR_ITEM_INFOS, are local to their classes, so renaming them is low risk. No behaviour changes. A test only needs to confirm that everything compiles and that TotalLength still returns 92 for the example in the comment.